The zombie spawner's placement code uses a local named `transform`, which shadows the component's own `transform`, and another named `original`. Readers can mistake which object is meant. Spawning should read clearly and behave the same: a random zombie prefab at each spawn point, or at one random point.

In both spawning methods, the one that loops over every entry in `SpawnPoints` and `Spawn2`, which picks one point with `Random.Range`, the chosen point goes into a local called `transform`. That hides the MonoBehaviour's inherited `transform` inside the method body. Anyone reading `transform.position` could reasonably think the spawner's own position is used. The prefab local is called `original`, which says nothing about what it holds. Nothing is broken, but the naming invites a wrong edit later.

I'll rename the locals to `spawnPoint` and `prefab` and keep every call the same. I could inline the expressions into `Object.Instantiate` directly. Keeping named locals reads better, though, because the random index expressions are long. Behaviour must not change: the same `Random.Range` bounds, the same position and rotation passed in. A test should confirm that each spawn point still gets one zombie from the `Zombie` array, placed at that point's position and rotation. Sibling scripts get similar tidy-ups, but no interface changes.